Tests that tap things on the map, such as level marks, messages and research points, have to work out screen coordinates by hand. They assume a 640×360 screen centre and ignore camera zoom. I want the test driver to tap a world point or a named node, so map tests stay short and keep working when the camera zooms.

Right now the Play driver only sends raw input strings through Do, such as "touch 0 x y" and "release 0 x y". The level-entry helper in MapGridTests turns a mark's global position into screen space itself. It subtracts the camera position and adds a hard-coded Vector2(640, 360), which breaks as soon as the camera is zoomed or the viewport is a different size. I'll put that conversion in Play. It will take the root viewport's current camera, subtract its GlobalPosition, divide by Zoom and add half of Root.Size. If there is no camera, the world point is returned unchanged. Tap sends a touch and release at that screen point. An overload takes a node path and reads the Node2D's GlobalPosition.

The coordinates go through FormattableString.Invariant. A culture that uses decimal commas would otherwise produce strings the input parser probably can't read. Putting this on Play instead of in each test keeps the helper in one place. EnterLevel then becomes a single Tap call, and the new map tests tap levels, messages and research points by path. The tests should pin down two things. Tapping an available level selects it and fills in the panel. Tapping a locked level changes nothing.